Some screen buttons have no test coverage. On a saved request, a user can attach a document, view the attached documents, and clear the chosen employee. None of these is tested. On the fingerprint-device transfer screen (FinCommutation), three buttons are also untested: the one that lists the device's users, the one that lists the organisation structure, and the one that lists the device's departments. I want tests that drive each of these actions through the UI and check what the user ends up seeing, so that a regression in these workflows gets caught.

The seed base class that the UI test classes inherit from already has the helpers I need: `SignIn`, `MainWindow`, `Answering`, `Driving`, `Newest(Of T)`, `Scalar`, `Exec`, and request builders like `SanctionRequest`. Opening FinCommutation from the menu, though, is a private shared function inside `FinCommutationTests`. It signs in, clicks `FinCommutationMenu` while answering any prompt, and returns `HR.My.MyProject.Forms.FinCommutation`. A second test class that needs the same screen can't reach it.

I could copy that function into the new class, but I'd rather move it up into `AlertsSeed` as a protected shared `Screen()`. Then `FinCommutationTests` and the new device-lists class share one way of opening the screen, and the existing class just loses its private copy. The `List` helper and the rest of `FinCommutationTests` stay as they are. The name `Screen` is generic for a base class. It's still acceptable because it sits next to other short helpers like `LinesOf`, and its doc comment says what it opens.

For the request documents, I build a sanction request for employee 98101 and save it with `Button2`. I write a small text file under a unique name and drive `Button16` with `OpeningFile`, so the file dialog gets answered. The database check is one row in `Tb_Files` with folder1 'Emplo', folder2 'Request', id_ky '98101', and doc_Id equal to the request's `RequestID`. Filtering on doc_Id matters because the same employee may have other request documents from earlier runs, and the unique file name keeps reruns from colliding. `Button17` should then open a `DocsImage` whose grid has exactly one row, with the file name in the "FileName" cell. Finally `Button11` should reset `RequestEmploGID` to "0" and empty `RequestEmploArName`. That tells me the field clearing happened, not just a cosmetic change.

For the device lists, I seed rows the test owns and delete them first so reruns start clean. I add a `Userinfo` user 98401 in `Dept` 98402, and that department's `SupDeptid` points at an `OrganStructure` row 98403 under parent 1. `Button5` fills `ListEmploFin`. I find the item whose second column is "98401" and check the name, then check the department name. The department name only comes out right if the screen resolves Deptid through `Dept`. `Button1` fills `ListOrg`, and I pick the 98403 row and check its Arabic name and parent id. `Button2` fills `ListFinOrg`, and I pick 98402 and check the name and parent department. Using `Single` with a predicate instead of checking counts keeps the tests robust to whatever else exists in those shared tables. It also still fails if my row shows up twice.

Some edge cases are still open. Button5 runs inside `Answering`, so any message box it raises gets dismissed. The other two are plain clicks, and I'm assuming they show no prompt, which is worth confirming. The Arabic strings have to go in as N-prefixed literals so they round-trip through the database. The column positions in the list views are my reading of how the screen fills them and still need checking against the form's code.

Nothing outside the test file should need changing. I'll leave the delete-then-insert seeding without cleanup after the test, as the nearby tests do.